The Rect3D collision check reports false positives. Two boxes that are clearly apart along an axis still count as colliding when the gap between them is smaller than their combined size. This happens more often with larger boxes, and it makes anything that relies on the check react to collisions that never occur. The check should report a collision only when the boxes genuinely overlap. Boxes that merely touch should still not count.

CollidesWith compares Math.Abs(thisRect.X - collisionCandidate.X) against SizeX + SizeX on each axis. That is the usual centre-based test, but Rect3D's X, Y and Z are the minimum corner. Measuring from corners, the boxes overlap on an axis only when the offset lies strictly between -thisRect.SizeX and collisionCandidate.SizeX. The current test accepts the whole range from minus to plus the summed size, which is too wide. For example, two unit boxes with corners at 0 and 1.5 are separate but are reported as colliding. I want the centre offset instead, which is the corner offset plus half of thisRect's size minus half of the candidate's size. I double it so the comparison stays against the plain summed size, with no halving, and I keep the strict inequality so that touching boxes still do not collide. I considered switching to Rect3D.IntersectsWith, but I believe it treats touching boxes as intersecting, which would change that behaviour, so I keep the explicit form. The comment also needs to describe doubled centre offsets rather than corner offsets.

Tests should cover several cases: separated boxes whose gap is smaller than their combined size, which must now return false; boxes touching on a face, which must return false; partial overlap and full containment with unequal sizes, which must return true; and the same checks with the arguments swapped, to confirm the test is symmetric. How Rect3D.Empty behaves, with its infinite components, probably needs a look, along with any callers that tuned their behaviour to the old, looser result.